On the task page, the SMS and email reminder switches do nothing useful. Switching one on should pick a reminder interval, the way "Tekrarla" picks the first period, and switching it off should clear the interval. Right now the switch and the chosen interval can disagree, so a reminder is either never saved or can't be removed.

The page code-behind only builds the contact templates today. Nothing ties the reminder switches to TaskDetail.SmsReminderInterval or MailReminderInterval. The model treats a reminder as on when its interval is set with an Id above zero. I handle the Toggled event for each switch. When turned on, it takes model.ReminderIntervals.FirstOrDefault(), which needs System.Linq. When turned off, it sets the interval to null. I choose handlers over a converter-backed two-way binding because on/off is not a plain mapping of the interval. Turning on has to pick a default from a list that lives on the view model.

The switch's IsToggled is probably bound to the interval state, so setting the interval fires Toggled again. For that reason I only write when e.Value differs from whether the interval's Id is above zero. That guard also stops a reload or a binding update from overwriting an interval the user already picked. If ReminderIntervals has not loaded yet, FirstOrDefault gives null and the switch falls back off. The XAML still has to wire both handlers. A test should check that toggling on selects the first interval and toggling off clears it.